Several user lookup queries in the passport services put an explicit `(long)` cast on `u.UserID` inside `Contains` checks. These are the queries that find right holders for a website or a warehouse, mail recipients for a role, and assignable users linked to websites. The casts add nothing. The ID already fits the element type of the ID sequences it is tested against, and the extra noise makes the queries harder to read. I'd like these redundant casts cleaned up, matching the wider cleanup of needless casts across the solution, with every query returning exactly the same users as today.

Each of the four queries filters `db.Users` by testing `u.UserID` against a sequence of user IDs with `Contains`. Those sequences are `holders` from `HoldersOfRight`, `ofWebsite` and `ofWarehouse` from the link tables, and the in-memory `userIds` list. Every test currently wraps the ID in `(long)`. The sequences are long-typed, so the cast is at best a no-op. Either `UserID` is already `long`, or it widens implicitly when `Contains` infers its type argument. Inside an expression tree the cast still shows up as a Convert node, and the query provider probably carries that into the generated SQL as a pointless conversion. Dropping it gives a plainer expression and likely plainer SQL.

I'm only removing the casts, not rewriting these queries as joins or changing how the ID sets are built. The goal is a mechanical cleanup that keeps the semantics. Everything else stays exactly as it is:
- the `DeletionStateCode == 0` filter
- the `flag` condition that limits to `UserStatus.PASS_EXAMINE`
- the status filter in the assignable-users query
- the email non-empty check
- `OrderBy(u => u.UserID)`
- the projections to `MailAddress` and `AssignUser`

The `(byte)UserStatus.PASS_EXAMINE` comparisons stay too, since they convert an enum and are not redundant. The same kind of cleanup is happening elsewhere, for example `(byte)0` on `DeletionStateCode` and `(long)p.WebsiteId` in an order query. Other call sites in this file that still cast IDs are worth a look while I'm here.

The case to watch is if `UserID` were narrower or nullable relative to the sequence's element type. Then the `Contains` overload's type inference could change or fail to compile, so I need to confirm the build succeeds and the inferred type stays `long`. A test should pin down that each method returns the same set of users as before: a mix of deleted, disabled and linked users, with the `flag` case on and off.